The monitor control model carries a layer of alias members whose names do not match what they return. IsInvertedColours() actually reports whether the monitor is locked. GetLeftMargin() and GetRightMargin() return the cursor control's widths beside the chart. Get/SetMouseOnCursorCtrl wrap the selected cursor handle. IsRunning, IsRecording and TimeRange are similar forwards. Anyone reading the cursor control handlers is misled about what they check. The presenter code should use the model's real state names, and the misleading aliases should go away, with the control behaving exactly as it does now.

The cursor control handlers (paint, mouse down, move, up and leave) all start with early returns. One of them is `_model.IsInvertedColours()`, which only forwards to `IsLocked`, so a reader would think the handlers bail out when colours are inverted. In the same way, `GetLeftMargin()` and `GetRightMargin()` forward to `CurWidthOnLeft` and `CurWidthOnRight`. `GetMouseOnCursorCtrl()` and `SetMouseOnCursorCtrl(int)` are just a getter and setter for `CursorSelected`. These are pure pass-throughs declared in a partial of `IMonitorControlModel` and implemented in `MonitorControlModel`. The comments on them already name the real member they stand for. The names add nothing and actively mislead.

I could rename the aliases to honest names. But the model already has the state members under good names, so a second set of names only adds surface to keep in sync. I will drop the aliases and read and write `IsLocked`, `CurWidthOnLeft`, `CurWidthOnRight` and `CursorSelected` directly. Mouse move and the reset paths become simple assignments to `CursorSelected` instead of setter calls. `_model` is typed by the interface. So these state members must be reachable through `IMonitorControlModel`, probably via the partial that declares the state, and I need to confirm that before relying on it.

Behaviour must stay identical, because every alias was a plain forward. The cursor control's width stays the chart width plus the left and right widths. Its left edge stays the chart's left minus the left width. Both arrow handles are still drawn offset by the left width only, which is correct because cursor positions are relative to the chart. Handle selection keeps its meaning: 0 is none, 1 is left, 2 is right. It is still chosen when the mouse is within 6 pixels of a cursor, and the right cursor is checked first. Mouse up and leave still reset the selection to 0 and invalidate.

The same alias file also holds `IsRunning`, `IsRecording`, `TimeRange`, `HorzDivSize` and `IntervalInMicroSeconds`. `IsRecording` oddly tests the same `MonitorState.running` as `IsRunning`. I am removing these too. The value-box and scale handlers then compare `MonitorState != MonitorState.running` directly. The logger-data path reads and writes `MonCtrlStyle.TimeScaleLength`, keeping the clamp to 100. Any remaining users of `HorzDivSize` or `IntervalInMicroSeconds` would move to `MonitorSettings.SampleInterval`, and I still need to search the whole project for them. The header comment of that partial has to be narrowed to what it still contains, the file count and the disposed state.

Any test double or other implementer of `IMonitorControlModel` will stop compiling against the removed members. Such code has to be updated, which is a useful check that nothing still depends on the aliases. Any uses of `IsRecording` deserve a look, because switching them to the running check keeps today's behaviour, whether or not that was intended.

Tests should pin down the observable behaviour rather than the names. With `IsLocked` true, the mouse handlers must leave `CursorSelected` untouched. Moving the mouse near the right or left cursor should set `CursorSelected` to 2 or 1 and show the horizontal resize cursor. Moving elsewhere should set it to 0. Mouse up and leave must reset it to 0. The cursor control's width and left position should follow `CurWidthOnLeft` and `CurWidthOnRight`. The time scale text box should show `TimeScaleLength` after loading logger data, capped at 100.